When an IP camera's configuration is saved on a Hikvision recorder and its compression settings have not changed, the save reports failure, even though nothing went wrong. Operators see a false error, and bulk saves count the camera as failed. Saving an IP camera whose compression is unchanged should report success. Only a compression write that actually fails should make the result false.

In the Hikvision driver's SetCameraConfig, the configSucceded flag starts as false. The comment near the end says only a failed compression write should make the result false, and only for IP cameras. The flag probably only changes when a compression write runs, so an IP camera whose compression is unchanged keeps the initial false. The early-return check on !configSucceded && cameraConfig.IsIPCamera then returns false for a camera that had nothing to write. The existing comment even admits this. I could add a special case that tracks whether compression changed, but it is simpler to make the default match the stated intent. I will start the flag at true and let a failed write be the only thing that clears it. I also need to update the comment. Non-IP cameras are not affected by that return.

For the test, I will connect a Tvr45HD recorder and set _currentDeviceState and _initialDeviceState to identical HikvisionStateDevice instances for one channel. That way compression counts as unchanged. Then I will call SetCameraConfig by reflection on HikvisionNetraGarnofenDriver with an enabled LegendIP IP camera and isBulk false, and assert that it returns true.